When a hex download cannot read its first record, or a later record after an earlier one is acknowledged, the loader mishandles it. It can try to resend or throw out of the event handling, and it keeps listening on the port after it finishes. Blank lines in a hex file also break the download. Unreadable records should end the download cleanly as a failure, blank lines should be skipped, and a finished loader should stop reacting to port traffic so the script engine can hear the unit again.

Today Run catches an exception from the first SendLine and raises leFailure. That path is meant for resending the record that is in flight, but at this point nothing is in flight, so the download should end instead. I raise leCancel there. In ProcessEvent, on leSuccess, the code dequeues the acknowledged line and calls SendLine with nothing around it. A malformed record further into the file then throws out of the receive handler. I wrap that call the same way: log the message and raise leCancel. In SendLine the idle and full-speed states read one line and treat an empty string as a record. I skip empty lines in a loop until I get a line with content or reach the end of the file.

RaiseFinished leaves the handler on FCommPort.OnRxLineEvent attached, so a loader that has finished can still react to lines meant for the engine. I detach that handler there. A test should download a short record as the first line, and one after a good line. It should check that each reports "Download failed:" once and that later WaitForMsg commands still see the unit. It should also check that a file with a blank line downloads.